When the game quits, the GameMain analytics event can be sent twice. This happens because the save runs from both the quit path and OnDestroy, and quitting also destroys the object. The duplicate events inflate the analytics counts. Each session should report its values exactly once.

Right now OnDestroy calls AnalyticsSave unconditionally, and the comment there already says the save also runs on quit. When a quit tears the object down, both paths fire and Analytics.CustomEvent("GameMain", ...) goes out twice with the same values. I could drop one of the call sites. But destroy and quit can each happen without the other, so keeping both and guarding the send is more robust. I'll add a bool AnalyticsSave_Flag next to the other input/ad flags. AnalyticsSave returns early if it is set, and otherwise sets it before calling CustomEvent. That way a second call is a no-op no matter which path runs first. I'll also update the OnDestroy comment so it no longer describes the double send.

One edge case is that the flag is per instance. A newly loaded GameMain starts at false and will report once, which is what I want. A test should call the save twice, from the quit path and from destroy, and check that only one event is recorded.